Camera follow is tied to frame rate. The camera eases toward its target point by a fixed fraction each rendered frame, so it catches up faster at high frame rates and lags at low ones. The follow speed should feel the same whatever the frame rate.

In CameraController's per-frame update, the camera position comes from Vector2.Lerp between the current position and targetCameraPoint. The lerp factor is cameraMoveSpeed times Time.fixedDeltaTime. That value is a constant step, not the time the frame took. The code runs once per rendered frame, so each frame closes the same fraction of the gap. More frames per second means a faster chase. The comment above it says as much, but frames it as intended, which is misleading. The fix is to use Time.deltaTime, so the fraction scales with real elapsed time and cameraMoveSpeed is effectively per second. The comment should say that too.

A plain lerp by speed times deltaTime is only approximately frame-independent. A truly exact version would use an exponential factor. The simple swap is probably enough here. On a very long frame the factor can go above 1, and Lerp clamps it, so the camera just snaps to the target. The z stays fixed at -10.

A test should pin the same follow distance after the same elapsed time at different frame rates.